The handler that reacts to headset presence changes has a misspelled name ("Pressence") and does not follow the On-prefix naming the class uses for other handlers such as OnReconnect. Rename it so it reads consistently, with no change in behaviour.

Right now the controller subscribes a private method called HeadsetPressenceChanged to systemState.HeadsetPressenceChanged. The handler has the same name as the event, and both carry the doubled "s". It sits next to subscriptions like Reconnect += OnReconnect, so it stands out. The handler body does the same thing whatever it is called: it returns early when gamingDevice is null, which matches the doc comment about ignoring presence changes that arrive before a device exists.

I'm renaming only the private handler, to OnHeadsetPresenceChanged, and updating the one subscription site. The event itself keeps its misspelled name, because it belongs to the system state type and renaming it would ripple into other code. Since the method is private, nothing outside this class should reference it, but I should still search for stray uses. No behaviour changes, so existing tests on presence handling, including the null-device case, should pass unchanged.